Sending a file or folder to the Recycle Bin can silently delete it for good. This happens when the item cannot be recycled, for example on a drive with no Recycle Bin or because it is too large. Users believe they can undo the deletion and lose data without warning. Before anything is destroyed for good in that case, the user should be asked to confirm.

Today the recycle helper calls SHFileOperation with FO_DELETE. It passes FOF_ALLOWUNDO together with FOF_NOCONFIRMATION, FOF_SILENT and FOF_NOERRORUI, so the shell asks nothing and shows no errors. With those flags, an item that cannot be recycled (a drive with no Recycle Bin, or an item too large) is probably just deleted outright. The caller still sees a zero return code and reports success. That is the data-loss path.

I want to keep the quiet, no-confirmation behaviour for ordinary recycles and surface only the permanent-delete case. Adding FOF_WANTNUKEWARNING at 0x4000 does exactly that. I prefer it to removing FOF_NOCONFIRMATION, which would prompt on every delete, and to checking recycle support myself, which would only repeat what the shell already decides.

An open question is how SHFileOperation reports a "No" answer. It may come back as a nonzero code, or as success with fAnyOperationsAborted set. The success check probably needs a look so that a declined delete is not reported as done. A test should cover a path on a volume without a Recycle Bin, make sure the prompt appears, and make sure declining leaves the file in place.